In the temporary-balance posting routine, the running totals jame_bes and jame_bed and the result natije start out as default(decimal). The code is correct, but this form is needlessly indirect. They should read as plain zero starting values so the code is easier to follow, with behaviour unchanged.

When dg_mandeh_movaghat holds rows beyond the placeholder row, the routine declares jame_bes and jame_bed as accumulators and natije as a result, all set to default(decimal). natije is declared first and assigned after sh_sanad is fetched. For decimal, default(decimal) is exactly zero, so nothing is broken. The form just makes a reader stop and wonder whether something other than zero is meant. I'll write a literal 0 in all three places. The int literal converts implicitly to decimal, so I don't need 0m.

I'm keeping natije's separate declaration and later assignment as they are, so the statement order around find_max_sh_sanad_in_tbl_hesab and the fiscal-year lookup stays the same. Nothing else needs to change. Since the values are identical, a test only has to confirm that the totals and the posted entries come out the same as before for a grid with several rows.